BiosImage's load path and BiosLibrary each decide on their own whether a file is a Kanji font ROM, each with its own copy of the same seven-byte check. If one copy changes, the two disagree on the same file. There should be one detection rule for both, and loading a primary BIOS must keep refusing a font ROM with the same message.

Today BiosImage reads the file, checks its length against Length, and then, when requirePrimary is set, compares the first seven bytes against an inline array starting 0x01, 0x5A and ending 0x01. BiosLibrary already has IsKanjiFontImage, documented as comparing the first seven bytes against a fixed pattern. It checks bytes[0] == 0x01 and bytes[1] == 'Z', which is 0x5A, so the two probably encode the same signature. That method is private, which is likely why the check was copied. I'll make it internal and call it from BiosImage, rather than pulling out a shared constant that both sides would still compare by hand.

The library's method adds a length guard of at least seven bytes. Here the length check has already run, so that guard costs nothing. The exception text stays "load it as BIOS2", and non-primary loads still skip the check. A test should load a file of the right length that starts with the font signature, with requirePrimary set, and confirm it still throws.